In the integration service, the method that sends a request and reads back a boolean result stores that result in a variable called "loggedUser". The name is misleading because the value is a plain success flag, not a user. It should be renamed so readers aren't confused.

Right now the method sends the request through client.SendAsync and reads the body as a string. It deserializes the body with JsonConvert into a bool and assigns that value to webApiResponse.Response of a WebApiResponse<bool>. IsSucceded and StatusCode come from the HttpResponseMessage. The local variable holding the bool is named loggedUser, which reads like a user object. The name was probably carried over from a login call. The value is only a yes/no result from the endpoint, so the name misleads anyone reading or changing this method.

I'll rename the local to isOk and leave everything else alone: the deserialization, the response construction, the return and the catch block stay the same. The variable is local, so nothing outside this method needs to change. Since behaviour stays exactly the same, no new test is needed. Any existing test of this call should still pass unchanged.